In the FEN paste handler of the position builder sheet, the local variable holding the clipboard is named `clavier`, which means "keyboard" in French. That misleads anyone reading the code. The name should say what the variable actually holds, the clipboard. The paste behaviour should stay exactly the same.

`OnPasteFen` gets the clipboard from `TopLevel.GetTopLevel(this)?.Clipboard` and stores it in a variable named `clavier`. That is French for "keyboard", not "clipboard". The handler returns early if the clipboard is null. Otherwise it awaits `GetTextAsync()`, falls back to an empty string, trims the text into `FenBox`, and calls `LoadFenFromBox`. The code's comments already mix French and English. So I keep the French naming and use `pressePapiers`, the correct French term, rather than switching this one variable to English. Either name would fix the confusion, but the French one matches the surrounding style.

This is a pure rename. The null check, the await, the trimming and the call to `LoadFenFromBox` all stay untouched. The variable is local, so nothing outside the method refers to it. I still need to look at other paste or copy handlers in the project for the same mislabel. No behaviour changes, so no new test is needed. Any existing paste tests should pass as they are.